The hub tutorial has no way to move forward from where the player walks. Steps advance only when something calls the tutorial controller's NextStep directly, and the hub test does just that. We want the tutorial to advance when the player physically enters certain areas of the level. Each area should fire once, so walking back into it does not skip steps. Other colliders entering should do nothing. The hub test should drive the tutorial by the player entering these areas, not by calling NextStep.

Right now the tutorial test in HubTests drives TutorialController through its stages by calling tutorial.NextStep() directly at three points in the sequence. Nothing in the scene ties those steps to where the player is. I want a small MonoBehaviour placed on trigger volumes. It holds a reference to the tutorial and calls NextStep when the player's collider enters. I'm deliberately not folding this into TutorialController with per-step colliders, because separate trigger objects let level designers place them freely. The component checks the collider against GameController.Instance.player's gameObject. It also guards against a null player, so early frames with no player are ignored. After advancing it destroys itself, which is what makes each trigger one-shot.

In the test I build three triggers inside the World.Level setup and point each at the tutorial. I grab the player's Collider after the level is built. Each direct NextStep call then becomes a Host.Send of OnTriggerEnter on the matching trigger, passing that collider. The remaining assertions on doors, enemy speed, dialogue text and isTutorial stay as they were, so the step sequence is still pinned.

The edge case worth pinning is the repeat entry. After the first trigger has advanced the tutorial, I send OnTriggerEnter to it a second time and step the host. Then I assert the game is still in GameStateType.inGame. That checks a second entry does not move the tutorial forward or leave the game in another state; destruction should have taken effect by then. I should still confirm that Host.Send to an object scheduled for destruction behaves as expected in the test harness. I should also check that World.Make attaches the component to a fresh GameObject named by the string.